The PID controller does not read cleanly against the PI controller it extends. Its doc comments contain a typo ("porportional") and call the constructor "Launches" instead of "Initializes". Its gain variables use non-standard names, "restore" and "rise" gain. Its scaling factor and output limits are repeated literals of 100, so the two controllers could drift apart. The PID controller should use standard terminology and share its constants with the PI base.

In the PID controller's compute step the gain is 100 divided by ProportionalBand, and the output is clamped to -100 and 100, all as literals. The PI base controller already has PERCENT_MAX, OUTPUT_MIN and OUTPUT_MAX for exactly these values, but they are private, so the subclass cannot reach them. The integral and derivative gains are named restoreGain and riseGain. That hides the fact that they are just proportional gain divided by reset time and proportional gain multiplied by lead time.

I will make those three constants protected in PIController and use them in PIDController. Making them protected rather than public keeps them out of the node's outside surface. FALLBACK_MIN and FALLBACK_MAX can stay private because the subclass does not use them. I will rename the gains to integralGain and derivativeGain in both classes so the two compute paths match. While I'm at it, I'll fix the doc typos and the stray double space in the PIController declaration.

Behaviour must not change. The values are identical, so a test should pin down that given inputs still produce the same clamped output, including saturation at both limits.